The map script handlers guard almost every tag with expressions like `(bool)(CppClass)mapNowMapParts` or `!(bool)(CppClass)obj` before touching the current parts, piece or function point. The intermediate cast to the base class adds nothing and makes the guards noisy. Other files in the project are being cleaned the same way. I want these existence checks written plainly on the objects themselves. The result must behave exactly as it does now: every tag still returns 0, 1 or proceeds in the same situations, including when the current object is null or of the wrong point type.

Most handlers in this class start with an existence check on the object they are about to use. Examples are mapNowMapParts, mapNowMapPiece, mapNowFpBase and mapNowFp, plus locals such as data, obj, parts and extend. Each check is written as a cast to CppClass and then a cast to bool. The comment in the parts handler says the cast to bool tests whether the wrapped object exists, so the real test lives in a conversion that CppClass provides. The upcast in the middle only picks that conversion by routing through the base type.

The upcast is probably not needed. The same cleanup elsewhere leaves code such as `if (env)`, `!stack` and `Debug.Assert(frame)` on CppClass-derived values. That suggests the base class offers a conversion to bool, or an operator true/false and !, that C# already finds on derived types. If so, `(bool)data` on a CMapParts, CMapPiece, CFuncPoint or CFpPlace reaches the same operator as `(bool)(CppClass)data`. I will keep the explicit `(bool)` and drop only the middle cast. That way each guard still reads as a deliberate existence test, and the conditions and return values stay exactly as they are.

I could instead replace these checks with `!= null` comparisons. I won't. The comment frames the test as "wrapped object exists", and I shouldn't assume the operator is only a null test. Going through the same conversion keeps whatever it checks today. The `default(CppClass) != x` pattern in the other file is a separate idiom, and I am not converting these guards to it.

There are edge cases to confirm before relying on this. First, mapNowFp is set from an `as CFuncPoint` cast in the FUNC handler, and extend comes from `as CFpPlace`, so both can be null. A null value already went through the base conversion after the upcast, so the operator must accept null today, and the direct call passes it the same null. The base-only path in mapFUNC_FLAG still returns 1 when mapNowFp is missing. mapFUNC_PLACE_DATA still returns 0 for non-place points. Second, I need to check that none of these derived types defines its own bool conversion or true/false operators. If one did, dropping the upcast could bind to a different operator and quietly change behaviour. Third, mapNowMapParts and mapNowMapPiece are containers with GetData() rather than the data types themselves. I need to confirm they also derive from CppClass, or otherwise convert to bool the same way, so that the direct cast still compiles and means the same thing.

Beyond this class, the same redundant-cast pattern appears in several other files and is being cleaned in parallel. A project-wide search for `(CppClass)` used only as a boolean test will catch any remaining uses, so the idiom ends up consistent. Casts that exist for a real reason, such as choosing an overload or storing into a base-typed field, must stay as they are.

For tests, the main thing to pin down is that the behaviour is unchanged. Two cases matter most. A FAR_CLIP tag with no open PARTS block, or a PIECE_POS tag with no open piece, returns 0. FUNC_FLAG on a base-only point returns 1 without reading its arguments. I also want to check that PIECE_END with either parts or piece missing returns 0, and that PLACE_DATA on a non-place point returns 0. A normal script with PARTS, PIECE and FUNC blocks should still build the same map and function points as before. A clean compile is itself a useful check that every one of these types still converts to bool on its own.